The J14 test in TraceTests builds its document with bare events and then writes the trace length and end distance straight into the struct fields, partway through the assertions. That hides its real input. I want the test to declare those values in the document text it opens, so the setup reads as data.

Right now J14_UndefinedResults_BecomeTheCallersValues calls Doc(0, 10). It then sets t->m_dLength to 20 just after opening the document. Later, between the reflectance check and the GetEndDistance check, it sets m_dEndDistance to 9. The mid-test write makes it look as if the end distance matters only from that point on. It also skips whatever parsing path normally fills these fields. Since OpenDoc takes lines and Events(0, 10) can be spread into a collection expression, I can pass "Length 20" and "EndDistance 9" as header lines and drop both direct writes. The sentinel writes of `none` to m_dLossAtDistance and m_dResultKbi stay as direct pokes. Those represent undefined results, which the document text probably can't express.

One thing to confirm is that setting EndDistance at open time doesn't change the earlier assertions, such as GetLossAtDistance at 3. Those ran before the write in the current test. It also needs a look whether OpenDoc recomputes m_dLossAtDistance after loading. If it did, the later overwrite to `none` still wins, so that path is fine. The expected values stay the same. GetEndDistance still returns 0 with 9 now coming from parsing, which does not by itself pin that the "EndDistance" key is read.